On this page, lodging the report and downloading its PDF (both the lodged copy and the draft) still ask the lodgement and PDF services for the RCR assessment type. This page is meant to produce the LRA report, so what is lodged and returned is the wrong document, and assessors cannot lodge or preview the LRA report from here. Lodgement, the lodged PDF download and the draft PDF download should all use the LRA assessment type, so the assessor gets the LRA report at every stage.

The page makes three service calls, and each one names the assessment type as RCR. The first is the lodged PDF request, which is built with pdfService.GetPdfSelection and has GotLodgedRCR hooked onto PDFDownload1Completed. The second is the draft PDF request, which has GotDraftRCR as its handler. The third is the else branch that builds the lodgement request through LodgementService.Instance.GetRequest. Because all three pass RCR, the services handle the survey as an RCR and return that document, not the LRA report this page is for. The fix is to pass AssessmentAssessmentType.LRA in all three places: the PDFService enum for the two downloads and the LodgementSvc enum for the lodgement. I am assuming both enums already define an LRA member, and I should confirm that before building.

I am leaving the rest of each call alone. The data-type argument, the RRN and the RdSapID stay the same. The lodged download passes FULL whether or not Info.Success is 1. That looks odd, but it is not what this task is about. The handler names GotLodgedRCR and GotDraftRCR still say RCR. Renaming them would only touch wiring and would not change behaviour, so I am not doing it now. The branch that runs before the lodgement else is not touched here. I should check it does not also hard-code RCR. I should also search the rest of the project for other places that still assume RCR for this page.

A test should confirm that lodgement sends LRA and that both PDF selections carry LRA. It should also confirm that the draft request still switches between FULL and DRAFT based on Info.Success.